On Android, the numpad separator and decimal keys are swapped. Sending the decimal key produces a comma, and sending the separator key produces a dot. Automation scripts that type numbers through the numpad therefore enter the wrong character. Each key should produce its matching Android numpad key.

The mapping table links `SpecialKey.Separator` to `KeycodeNumpadDot` and `SpecialKey.Decimal` to `KeycodeNumpadComma`. That is backwards. The Decimal key is the numpad decimal point, so it corresponds to the numpad dot. Separator is the thousands or list separator, which fits the numpad comma. The other numpad entries around these (Multiply, Add, Substract, Divide) already map by meaning, so only these two entries need to swap their Android key codes. A translation step elsewhere would only hide the mistake, so I won't add one.

Anything that sends these keys will now get the other character. That is the intended fix, but callers that worked around the swap may need to be checked. I assume each `SpecialKey` is added to `Mappings` only once, so there are no duplicate entries to fix. A test should check that `Decimal` maps to `KeycodeNumpadDot` and `Separator` maps to `KeycodeNumpadComma`.